The `DbAccess` local in the function-lookup method is still called `dataAccessDeprecated`, which suggests the class is obsolete when it is the normal data access path. Give it a plain, accurate name here and in the other business objects, so readers aren't misled about which API to use.

The method builds `paramList`, creates a `DbAccess`, calls `GetDataSetRows` for `sp_GetFunctions`, and throws a `DatabaseException` on a non-zero return code. The `finally` block closes the connection on both the success and the error path. The only problem is the variable name `dataAccessDeprecated`. It implies the code relies on something slated for removal, but nothing in the calls here is deprecated. The same name appears in the search-entry creation and in the platform and theme session helpers, so I'll rename it to `dbAccess` everywhere as one consistent sweep instead of leaving a mix.

This is purely a rename of a local. The procedure name, the error handling and the close-in-finally behavior all stay the same, so no new test is strictly needed. The existing tests for `sp_GetFunctions` should still pass, including that a non-zero return code raises `DatabaseException` and that `CloseConnection` runs on both paths. I should compile the whole project to catch any missed references to the old name.